The sound and music buttons in the options overlay work backwards. When sound is on, tapping the usable "On" button leaves it on, and the greyed-out button still reacts to taps. Each button should act as a switch: tapping the usable one flips the setting and swaps the two buttons' states. A disabled button should do nothing. Resetting the save should bring the music back on, since a new profile has music on.

Today OptionsToggle reacts through OnMouseDown, and the Toggle helper in the scene setup only attaches a bare UIButton. So the UIButton's enabled or disabled state never gates the tap, and the disabled button of each pair still fires. The turnTo values also read "On sets 1, Off sets 0". The button that is usable when sound is on is probably the On one, so tapping it sets the value it already has. I'll rename the handler to Switch and build each toggle with Make.Button targeting "Switch", then point the UIButton's scriptWithMethodToInvoke at the OptionsToggle, since the component doesn't exist when the button is made. That leaves tap handling and disabled-state filtering to UIButton instead of adding a separate state check in OptionsToggle. The turnTo values flip so On turns the setting off and Off turns it on.

ClearSave resets the profile but doesn't restart music that was switched off, so it should call MusicPlayer.instance.Play() when a player exists. The test should pin down several things. Tapping the disabled button changes nothing. Tapping the usable one flips pSoundOn and swaps the DISABLED and NORMAL states. Music stops and starts accordingly, and music plays again after a reset.